When getdata hits an exception, such as malformed published XML or a model with no connectionstring element, it logs the error but can still return a status that looks like success. Callers then treat a failed load as good. Any exception should come back as -1.

Today getdata runs its dependent steps inside one try block: fetch the published XML, load it into an XmlDocument, resolve the connection name to an id, load the connection, open the provider, and run the query. The catch only calls obj_db.logerror and falls through to return status. So whatever status the last completed step left is returned. If getpublishedxml succeeded and LoadXml then throws, status is probably still 0, and the caller cannot tell this apart from a real success. The comments even describe the malformed XML and missing connectionstring cases as ending in the catch, yet nothing marks them as failures.

I keep the log-and-return style rather than rethrowing, because callers already branch on the status code. I set status to -1 in the catch, since -1 already means "no usable view setup". I widen the comment's definition of -1 to include "a step threw". This also covers exceptions thrown after the provider open or during the query, which now return -1 rather than an earlier status. Tests should check that malformed XML and a missing connectionstring element each return -1 and still log the error.